When vitality recovers, any time left over past the last whole 600-second step is thrown away. For example, after 1500 seconds the player gets 2 points and loses the remaining 300 seconds. Partial progress should carry toward the next point, so that offline or infrequent updates do not slowly cost players recovery time.

In UpdateVit, when recoverBeginTime is set, the code works out how many whole recoverOneVit steps have passed since then and adds that many points with AddVitality. If vitality is still below userVitMax, it resets recoverBeginTime to nowTime. That reset is the bug. The remainder of the elapsed time, such as the 300 s in the doc comment's example, is dropped, and each call loses up to almost one full step. Instead I advance recoverBeginTime by vit * recoverOneVit, which keeps the leftover running toward the next point. The doc comment needs the same update.

I keep the branch that sets recoverBeginTime to 0 once vitality reaches the cap. At full vitality there is nothing to accumulate. I should probably check whether AddVitality clamps to userVitMax, and how the remaining-time display reads recoverBeginTime. A test should pin down the example: 1500 s elapsed gives 2 points, and the next point arrives 300 s later, not 600 s.